The HTTP client's Invoke method, and the interface that declares it, use PascalCase parameter names (Method, Uri, Body, ContentType). This clashes with C# conventions, and Uri hides the System Uri type inside the method. Its locals requestbody and requestbody2 are also poorly named. Related names elsewhere have the same problem: the getClientOfJSon callers, a misspelled date parameter, and defaultvalue. The goal is clean, conventional naming with no change in behaviour.

Right now Invoke takes Method, Uri, Body and ContentType. Inside the method, `new Uri(Uri)` only works because the compiler resolves the first Uri as a type and the second as the parameter. It reads badly and invites mistakes. The two StringContent locals, requestbody and requestbody2, say nothing about which verb they belong to. I'll use camelCase parameters (method, uri, body, contentType) and call the locals postBody and putBody. The switch over the upper-cased HttpMethod string, the GET/HEAD fall-through, and the existing comments all keep their current meaning. I'll only adjust the casing in the comment about a null body making StringContent throw, so it matches the new parameter name.

The IInvokeMethode interface declares the same signature, so I'll rename its parameters as well. The implementation and the contract should agree, and named-argument callers would otherwise see inconsistent names. Probably nobody calls Invoke with named arguments, but that still needs a quick look. Callers in the controller store the delegate from ClientHelper.GetClientWithTokenUserAgentContentType in a local called getClientOfJSon, which is misleading because it is the invoke function. I'll rename it to invoke at each call site. In the same pass I'll fix pDatetFor to pDateFor in ExtractData and defaultvalue to defaultValue in GetMappingValue. defaultvalue is purely local, and pDatetFor is a parameter of the internal ExtractData method.

I won't touch the interface's odd spelling, IInvokeMethode, because renaming a type is a broader change. Since nothing functional moves, the existing tests should pass unchanged. A test worth keeping in place checks that POST and PUT still send the body with the given content type, and that a null body on POST still throws.